A torsion load entered in kN·m/m on a beam is stored at the wrong magnitude instead of in the model's base unit, N·m/m. One kN·m/m should become 1000 N·m/m. Otherwise every torsional line load given in kN·m/m is silently mis-scaled in analysis.

As I read it, drariVoLoadBeamTorsion divides the input by getMomentPerLengthUnitFactor, and allocateLoadBeamTorsion stores the result as a BeamUdlSubLoad. The nm_per_m table holds N·m/m per unit, so kN_m returns 1000, and 1 kN·m/m becomes 0.001 instead of 1000. The stress tables such as factor_from_pascal run in the opposite direction, giving units per base unit. I'd rather invert the torsion entries to match, 0.001 for kN_m and the reciprocal for the imperial entry, than flip the division at the call site and leave the tables inconsistent. The Grasshopper load components show a related assumption: they treat kN and kN/m as the unscaled units, though N and N/m are the base. Those need the same correction.

getForceUnitFactor can also receive a stress unit cast to Force. That index may run past factor_from_newtons, so it should return 1 in that case, as for None. The test should pin the storage path. It builds a torsion sub-load from 1 kN·m/m divided by the factor and asserts that LoadVector.X is 1000 to nine decimal places.